When I leave the formation screen and choose to discard my edits in the exit popup, reopening the screen should show only what was actually kept. The order page should show its kept value, and the formation page should show the original formation, not the edit I threw away. Otherwise players are misled about their real setup.

The existing test already covers the discard path: after _OnRevertClick the _ExitPopup closes, the order selector is gone, and no CI_SaveFormationOrder request is sent. What it does not check is what the screen displays when it is opened again. My guess is that the pages keep their widget state between openings, so a reverted edit can still be showing even though nothing was saved. I want reopening to redraw each page from the kept data, not from the last values the widgets held. Tearing down and rebuilding the whole screen would also work, but it is heavier and would probably lose the tab and layout handling the screen already has.

The test needs to cover two things. First, when the screen is reopened right after a discard, _OderSlectComponentS_4/_ValueLabel should read "Mixed". Second, a later discard of a formation change made through Note's _OnApplyClick should leave _CurrentFormationNote/_FormaitionName at "4-4-2". Errors should stay empty throughout. The extra RunFrames after switching to the Formation tab lets that page finish loading before the note is applied.